If the competition queue can't get into its waiting room (for example, another player already holds a full WaitingRoom-0), matchmaking keeps retrying forever. The player never gets an answer. After its retries it should give up, show the "could not connect" message and disconnect from Photon.

In SAB_MatchmakingManager, both JoinWaitingRoom and JoinGameRoom set retryAttempts back to 0 on every call. The retry path probably goes back through these methods, so the counter is cleared on each attempt and never reaches its limit. The failure branch that ends the queue is then never taken. I won't just drop the reset. The counter still has to start fresh for each matchmaking session, and after a step succeeds, so a later step gets its own full set of retries. So I'll reset it once in InitializeMatchmaking, and again in the join-success handler when JoiningWaitingRoom becomes InWaitingRoom and when Grouping becomes Grouped.

For the test, a relay peer "Bob" creates WaitingRoom-0 with an empty property table and what looks like a player cap of 1, so our join should probably fail. The test then clicks Competition. It checks that the ValidationPopup text equals the localized CouldNotConnect string, and that connectionState reaches Disconnected within the RunUntil limit of 60.